A customer registered from inside a sale must be saved as active and show up on the sale straight away. An inactive one cannot be invoiced from PagoNew, so the sale stalls. The self-service kiosk's product search should list every product whose text contains what is typed, each with its price, and the list should empty when the search box is cleared.

I want to lock these two form behaviours in place with tests. For the customer case, I prepare ClienteSet the way the sale screen does, through PreparoEntorno with an RIF, then set the name and press accept. I also still need to check which cestado the accept path writes to clientes, because a customer stored with 0 cannot be invoiced from PagoNew. I drive the form with PerformClick rather than calling the insert directly. That way the test covers the real path, including the step that writes the name into ventas.LblNcliente. The test then asserts cestado is 1 for that RIF and that the label reads the entered name.

For the kiosk, I show AutoPagoPedido and type "conec" into txtSearchProducts. I expect exactly one row, with code "200" in column 1 and 0.25 in column 3. I set ModMain.DecTot to 2 first, because the price display probably depends on it, and I compare the price as a Double so formatting differences don't break the test. That product presumably has to exist in the test data, which needs a look. Clearing the box is the edge case: the grid must drop to zero rows, not keep the old results or list everything.